The Recalls form still reaches the selected main-toolbar provider through a bare global Provider, and it passes the query dialog's filter by calling the Query object as if it were a function. The application-wide state is being gathered under the main HeroApplication form, and Query is to expose its filter by an explicit name. Recalls should keep working exactly as before: auto billing still refuses when no provider is selected or the providers differ, resetting still starts from the main-toolbar provider, and reloads still apply the query filter.

Right now Recalls refers to Provider unqualified in three places. In cmdAutoBill_Click it checks whether it is Nothing, and then compares its first RoleID Identifier with that of mobjProviderDataSet. The reset routine also assigns it to mobjProviderDataSet before calling DisplayProvider. The reload passes objQuery(False) as the last argument to ReadExecute, which only works while Query has a default member that takes a Boolean. Both forms rest on the old layout of shared state. Since that state is moving into HeroApplication, and the filter is being named Filter, these references either stop compiling or bind to the wrong thing.

The least risky fix is to qualify each use as HeroApplication.Provider and to call objQuery.Filter(False) directly. I am not keeping a local alias or a Provider property on the form. Utility and Insurer make the same substitution, so every form reads the one shared provider in the same way, and there is no second copy that could drift out of sync. Where the value is only read, the behaviour stays the same. The reset assigns the shared object itself rather than a copy, which it already did before. I should still check whether anything downstream changes mobjProviderDataSet in place.

Other places that use the unqualified name, or that call Query by default, need a search across the project, because any I miss will fail to build. A test should show three things. Auto billing still exits when there is no main provider and when the RoleID identifiers differ. The reset loads the main-toolbar provider. The filter string sent to ReadExecute is the same as before.